The multiplayer tests build their server pushes as long JSON strings written inline, escapes included. These copies can drift from the scripted session files under stubs/GameServer that the README gives as the player input for a random battle and a tournament. The random-battle test already reads its battle start from battle.txt, so the approach is mixed. The tests should drive the game with the same session data a player would use. The random-battle test should also confirm that the battle really begins against a real player and that it is the player's turn, not just that the battle screen appears.

Right now TheGridRollsToTheFoundOpponentAndTheBattleStarts pushes two hand-built JSON messages. The first is start_multiplayer_layer with state 0. The second is update_enemy_avatar for the opponent "Quintus", with flag data and win and loss counts. Only the third push, the new battle, comes from a file: the test reads the first line of stubs/GameServer/battle.txt and cuts off a five-character prefix. The tournament test works the same inline way, with a start_tournament payload for Decimus and Gaius. So the test data exists in two places. If someone edits a session file that players use, the tests keep checking the old, copied messages.

I want each test to take its pushes from a single session file for its scenario: random_battle.txt and tournament.txt in stubs/GameServer. To support that I'll write a small private helper that reads every line of a file under GameSession.Root/stubs/GameServer, keeps only the lines that start with "push ", and strips that prefix with Substring(5). The existing battle.txt code already strips the prefix this way. Filtering on the prefix matters because a session file may hold other directives or comments, and those must not be sent as messages. The helper returns an array, so each test can index the pushes in order. I'll use File.ReadAllLines instead of ReadLines with First, since I need several lines, and I'll add the System.IO using rather than keep the fully qualified names.

The random-battle test assumes random_battle.txt has at least three push lines, in this order: the layer start, the enemy avatar, and the new battle. The check that the name reads "Quintus" still needs the file's avatar push to use that nickname. The tournament test still asserts on the flag names, so tournament.txt's first push has to carry the same opponents the test expects. I still need to confirm both files exist with that content and order. If they don't, a file-not-found exception, an index error or a failed assertion will show it, so the test will not pass silently.

I also want to make the end of the random-battle test stronger. Waiting only until BattleLayer is displayed proves the screen appeared, not that the battle actually started. I'll change the wait to also require BattleLayer.instance.IsPlayerTurn. Then I'll assert that Battle.currentBattle.isRealPlayer is true, because this flow is the matched multiplayer battle, not an AI battle. The assertion that RandomBattleGridLayer is no longer displayed stays. The time limit stays at 10 seconds.

Together these tests pin down that the README's session files, fed through the same push path a player uses, carry the game from finding an opponent, to showing the opponent's name, to a live battle against a real player on the player's turn, and that the tournament file opens TournamentMenuNew with the expected opponents. No production code needs to change.